The serial and network handling code for the Zigbee tool is hard to read and search because several names are misspelled or carry unclear suffixes: the byte-to-hex helper `ArrToStr1`, the receive flag and length `IP_READ_FALG` and `IP_READ_FALG_len`, the channel reader `channalread`, and local names such as `buadBuf`. I want these names corrected consistently across the form's partial files. Nothing the user sees should change: log text, address formatting and the frame handling must stay exactly as they are. The goal is code that a maintainer can search for and read without stumbling over typos.

The reply handler in this file turns bytes into text through `datapro.ArrToStr1` nearly everywhere. That covers the device list columns, the short and long addresses put into `Node_OutAddr_Text`, the network info fields in `netBuf`, the ZCL attribute dumps, the group add, query and delete messages, and the short address, port and modbus id readbacks. It also calls `channalread` after a successful set-channel reply. The IP read path copies and clears `IP_READ_FALG_len` and checks `IP_READ_FALG`. None of this is broken. The problem is only the names: "FALG", "channal", "buad" and the bare "1" suffix make searches miss and make the code look careless. The same names appear in the other partial files of `Form1`, so fixing one file alone would not compile.

My plan is a strict rename with no change in behaviour. `ArrToStr1` becomes `ArrToStr`, `channalread` becomes `channelread`, and `IP_READ_FALG` and `IP_READ_FALG_len` become `IP_READ_FLAG` and `IP_READ_FLAG_len`. The local `buadBuf` in the baud attribute branch becomes `baudBuf`. Comments that name these identifiers get updated too, such as the note that the "04 01 " cluster match depends on how the helper formats bytes. I could keep the old names as thin aliases. That would leave two spellings of the same thing in a small codebase, which is exactly the confusion I am trying to remove, so I would rather rename every call site.

The risky part is `ArrToStr`. Before I point every caller at that name, I need to check in `datapro` whether a method with that name already exists and formats differently. If it does, for example without the trailing space, the `netBuf[3] == "04 01 "` comparison would stop matching and the bgm/Tuya/DDT branch would silently never run. So I either rename the existing `ArrToStr1` in place, or confirm the two produce the same output. The list and grid columns built from this text, and the `"00 "` prefix on the row-index column, depend on that format as well.

User-visible strings stay untouched even where they contain typos, such as "set channal succeeded" and "Add group successed". Someone may be matching log output, and this task is limited to identifiers. The order of clearing `IP_READ_FLAG_len` before checking the reply in `button6_read_IP` also stays as it is. The same goes for the `QueGro_Bt.PerformClick()` refresh after group changes and the `readdate.Length < 16` guard after logging ZCL frames.

Beyond this file, the flag and length fields need renaming where they are declared. So do the timer flush that copies `redate` into `readdat`, the group and baud `_IP` handlers, the frame parser, and the definition of `channelread`. The project has other files I have not gone through yet, so a full-solution search for each old spelling is needed, including designer files and any event wiring that refers to methods by name. The compiler will catch leftover code references, but it will not catch text in comments.

For verification, the build must succeed with no remaining occurrence of the old names. A small check should fix the helper's output for a two-byte input as spaced uppercase-able hex with a trailing space, so "04 01 " still matches. Feeding a network-info reply with cluster bytes 04 01 should still reach the bgm branch. The baud attribute bytes 80 25 00 00 should still log 9600, and a set-channel success frame should still populate the channel display through `channelread`.